When a customer with an advance payment on file is picked for a new invoice, the invoice should offer to apply the unused remainder of that advance, not the original amount. Without this, advances already partly consumed by earlier invoices could be applied twice.

The test sets up an invoice and an advance with the existing FacturaYAnticipo helper. It then records a 5000 consumption of the latest advance document in cr_table8det_cr against invoice '7'. After that it opens a new invoice through Pedido("CBTf4"), answers "Yes" to the prompt, and selects the customer through TB_14. When the customer is chosen, the invoice should show the av_248 message. The advance list rrLbx_4 should then hold a single row whose sixth column reads 15,000.00, and Lb_47 should also read 15,000.00. That is probably the original advance minus the 5000 already used, but the helper's setup still needs a look to confirm the amount. The lookup behind this probably only reads the advance header in cr_table8. It has to subtract the VR_1 consumption rows in cr_table8det_cr for that document.

I am pinning this down with an end-to-end test rather than a unit test on the query. What matters is what the user sees in the list and the label after the prompt. The test should check that exactly one advance row appears, that both the column and the label show the net remainder, and that SinErrores passes. One edge case still needs a look: an advance that is fully consumed should probably not be offered at all. I should also check whether the consumption rows need to be filtered by COMPANY or TIP_CONS when the remainder is computed.